A zone can only deliver a message to its own handlers, so a message that no local handler takes goes nowhere. It should also be possible to send a message that reaches the enclosing zones in turn, either stopping at the first zone that handles it or reaching every handler up the chain. The result should report whether anything handled it.

Today ZoneBase routes messages through its own _mmMediator, with SendOne and SendAll reporting whether a handler dealt with the message. Nothing looks beyond the zone, so sender code has to know which enclosing zone owns a handler. I want two bubbling variants. SendOneBubble tries the local mediator and climbs to the parent only while nothing has handled it. SendAllBubble always goes to the local handlers and then up, ORing the results. I have to use |= and not ||, or the parent would be skipped once a local handler succeeded.

The base class has no idea of nesting, so I am adding a protected virtual ParentZone that returns null. That makes the outermost zone the natural end of the recursion. The nested zone subclass overrides it to return its _zbParent. I read ParentZone into a local once per call. A test should pin down three things: SendOneBubble stops at the first zone that handles the message, SendAllBubble reaches the outermost zone even after an inner one handled it, and both return false when no zone in the chain handles the message.